The network tests have no simple way to stand up a local HTTP endpoint that returns canned text. Some network behaviour, probably anything that fetches over plain HTTP, needs a throwaway local server so tests can check it without reaching outside the machine.

The test helper file has a `Ports` class that hands out a free local port, and the network tests use it to bind libp2p peers on 127.0.0.1. There is nothing comparable for HTTP, so any code path that makes a GET cannot be tested without a real remote host. I want a small disposable server in the same helper file. It reserves a port through `Ports.Free()`, listens on 127.0.0.1, and answers every request with whatever string a caller-supplied function returns for that `HttpListenerRequest`. Tests can then read the URL and assert on the request.

I use `System.Net.HttpListener` rather than pulling in a full ASP.NET test host, because it needs no extra dependency. The accept loop runs on a background task. Closing the listener makes `GetContextAsync` throw, so the catch swallows exceptions only once `IsListening` is false. Real handler failures while the server is still running are not swallowed. Dispose just closes the listener. A test of the helper should pin down that a GET returns the handler's text and that disposal ends the loop cleanly.